When the player opens leaderboards or achievements on iOS or Android, the app hides the banner ad but never records that the game service's view is up. Pausing and resuming around that view should be recognised as leaving and returning from it, so the app recovers properly.

Today ShowLeaderboard, ShowLeaderboards and ShowAchievements on iOS each hide the current banner through adsProviders[actualBanner.Name].HideBanner() and then call into gameCenter. Nothing records that the native view is now in front. The gameCenterDisplayed field exists, probably in PlatformPluginManager, so the pause/resume handling likely reads it to tell a return from the game service apart from an ordinary backgrounding. That probably covers logging "Now GameCenter is displayed" and restoring the hidden banner. Since no show method sets it, that path never runs. I still need to check exactly how the base class reads and resets the flag.

The simplest fix is to set the flag right after each gameCenter show call, after the block that hid the banner. That keeps it tied to the cases where a view was actually requested. AndroidPluginManager has the same three methods and needs the same edit. Tests should check that the "Now GameCenter is displayed" message appears after a show call. They should pause and resume the player loop after each show to stand in for the user closing the view, then call a show method again so the flag is set once more on a second opening.